Right now every outgoing packet sent through the `SendPacket(channel, type, data, reliable)` overload resets the heartbeat timer. That means regular traffic can hold off real heartbeats for a long time. Only an actual outgoing heartbeat should push the next heartbeat back by a full period, so heartbeats keep going out on their regular schedule.

The convenience overload of `SendPacket` passes `timeStamp` to the full overload and then always sets `heartBeatTimer = heartBeatPeriod`. The comment next to it says any outgoing packet counts as a heartbeat. As long as gameplay or other traffic keeps flowing, the timer is reset again and again and a real heartbeat may never go out. The peer on the other side probably tracks liveness or timing from heartbeat packets specifically, so it can end up starved of them. The fix is to reset the timer only when the packet being sent is `PacketChannel.ADMIN` with `PacketType.HEART_BEAT`, and I'll update the comment to say so.

The full overload that takes an explicit timestamp does not touch the timer here. Whether heartbeats are sent through this overload, or through a path that resets the timer elsewhere, still needs a look. If they go through another path, the timer reset may need to live there as well. A test should check two things. Non-heartbeat sends leave `heartBeatTimer` untouched, so a heartbeat still fires after `heartBeatPeriod` even under steady traffic. Sending an ADMIN/HEART_BEAT packet resets the timer to the full period.